The method that looks up a driver's branch and fee settings from N_KISA uses local names, OraSQL for the connection and OraDS for the result set, that suggest an Oracle connection. The queries it runs use with(nolock), a SQL Server table hint, so the names mislead anyone reading or searching the code. Similar misleading locals exist in a few other forms. I want these locals to have plain, accurate names, consistent with the other handlers, and nothing else to change: the same query, the same fee and branch values and the same connection handling.

Today the method creates a DBCONN named OraSQL, opens it, and builds a query for f_bran_cd, F_KISA_JFEE, f_one, f_one1, F_KISA_JFEEYN and F_KISA_JFEE1 from N_KISA with(nolock), with T_KISA_SEQ.Text quoted by doubling single quotes. It reads the result into a DataSet called OraDS. When there is a row, it fills ls_bran, p_KISA_BRAN_CD and p_KISA_JFEEYN. It takes p_f_one and p_KISA_JFEE from f_one and F_KISA_JFEE when T_ORDER_TONGB.Text is "배달대행", and from f_one1 and F_KISA_JFEE1 otherwise, and turns an empty fee into "0". Then it closes the connection. The logic is fine. The problem is the names: the "Ora" prefix points to Oracle, while with(nolock) is SQL Server syntax, so the backend is probably SQL Server.

I'll rename the connection to db and the data set to ds, the short names the other handlers already use or are moving to. I'm keeping this a pure rename on purpose. The code also invites other cleanups. It could wrap the connection in using or try/finally so Close runs if GetDataSet throws. It could drop the first p_KISA_JFEE assignment, which the tonggb branch always overwrites. It could pull the repeated Tables[0].Rows[0] into a local. Each of these changes behaviour or at least widens review, and I want a change that reviewers can check is a no-op. Those can come separately.

The main risk is a name clash. Before I rename, I need to check that nothing in the enclosing scope already declares db or ds, or uses either name as a field the method relies on. C# would reject a duplicate local, and a field with the same name would be shadowed silently. I also have to catch every use, including the final Close. A missed OraSQL would fail to compile, so that case is easy to spot. The same treatment goes to the sibling handlers. In one, OraDB becomes db in the check that re-reads f_kisa_nm from n_order. In another, row_cnt becomes bran_amt, because it holds f_bran_amt from n_company rather than a row count. The `== 0` check that blocks the save stays exactly as it is.

Since nothing observable should change, a test should pin down behaviour, not names. For a known f_seq, p_f_one and p_KISA_JFEE should come from f_one and F_KISA_JFEE when the order type is "배달대행", and from f_one1 and F_KISA_JFEE1 otherwise. A NULL fee should become "0". A missing row should leave ls_bran and rate empty. The project also has to build cleanly once all the renames are in.